In the SoldeLix type model, the small helpers that read enum values are named only by numbers (such as _209 or _254). From the name alone you cannot tell which enum a helper reads, and the place that picks a helper for each key is hard to review. Give each helper a name that says which enum it reads, so that a wrong key-to-enum pairing is easy to spot. Serialization behaviour must not change: every key must still read exactly the same enum type as today.

Right now each of these private static methods is a one-line wrapper that passes a fixed enum type, along with the value and the ProtoReader, to the shared ReadEnum helper. The only thing that separates one from another is the typeof argument. The method names are just the model keys. The section comment says the enums use keys 209 to 259, and the numbers skip around: 211 through 223, 228, 237, 245 and so on have no enum reader here. Those keys probably belong to message types handled elsewhere.

The trouble is readability. Wherever these methods are hooked to their keys, a reader sees _242 and has to jump here to learn that it means GameNotification.Event. All the wrappers share one signature, so if _242 is wired where _243 belongs, the code still compiles. The mistake would only show up as a wrong enum at runtime. A name built from the enum type makes that kind of mismatch visible at the call site.

The code suggests another option: fold all of these into one generic reader or a table of types indexed by key. I am not doing that. The rest of the model clearly expects one method per key with this exact signature, and changing that shape would affect the dispatch code, not just the names. Keeping the one-line wrappers and only renaming them leaves behaviour untouched. The key number does not need to appear in the new name, because the code that maps keys to readers already holds it.

Choosing the names needs care, because many of these enums share a short nested name. Achievement.Type, Devices.Type, TableRequest.Type and AutomatchGameData.Requirement.Type are all called Type. Achievement.Status and GameObservedRequest.Status collide, and so do the two Operation enums from the buddy and ignore management requests. I will prefix each with enough of its containing type to make it unique, for example AchievementType, DevicesType, BuddyOperation and IgnoreOperation. Where an enum's name is already distinct, such as GameMode, CardZone or JoinError, a plain Read prefix is enough. I also need to check that none of the new names clash with members SoldeLix already has, or with anything it inherits from TypeModel. ReadEnum itself is the obvious one to watch, and since the class is partial, other members could be declared in other parts of it.

Every reference to the old numeric names has to be updated in the same change. Those references probably sit in a switch or delegate table in this file or in another part of the partial class. As I rename, I have to confirm that each key still points to the reader for the same enum it pointed to before. I will use the old number in the removed name as the check, because the compiler will not catch a swap. The section comment about keys 209 to 259 stays, since it still describes the key range correctly.

A test should pin down the mapping from key to enum. For each enum in this section, it should serialize a message that carries a non-default value and deserialize it through the model. It should assert that both the value and the runtime type come back intact, because a wrong wiring between two enums would usually produce a value of the wrong type. Running this test before and after the rename gives direct evidence that nothing changed in behaviour.